When there is no occupied fixed slot at or after the given position, the count of free fixed slots from that position comes back null instead of a number. The count should wrap round the ring to the first occupied slot, or be the whole ring when none is occupied.

GetFreeFixedSlotsFrom takes the first occupied PosicaoFixa (pfx_NumeroSerie not null) with pfx_Posicao at or after @pos and returns the distance to it. If every occupied slot lies before @pos, or nothing is occupied, the select assigns nothing. @newpos stays null, so the subtraction returns null. What callers make of that null still needs a look. The positions form a ring, so the free run really goes on past the end and round to the lowest occupied slot.

I keep this inside the same SQL batch instead of adding a second query in C#. When @newpos is null, I use the lowest occupied position plus the number of PosicaoFixa rows. That treats the row count as the ring length, which probably assumes the positions are numbered contiguously. When no slot is occupied, I fall back to @pos plus the count, which gives the whole ring. An occupied slot at @pos still gives 0. Tests should cover the wrap-around case and the fully empty ring.